The two house requests, getHouseJidaoJiangli (the house servants' thief reward) and getHouseJiepu, are sent in the wrong query shape. They use the "ac=" plus lowercase-name form with stamp and device_id, the form the other requests in this file use. The server expects them in the shape of their house neighbours. Right now those two house actions probably fail or get ignored. They should be built like the other house calls, so the reward and jiepu features work.

Both methods currently post to DataGame.ServerUrl plus DataGamePage.PageCommon. The query they send is "ac=housejidaojiangli" or "ac=housejiepu", then stamp, device_id=1, uid and sid. The class summary says every request in this file follows the DataGamePost.4.cs shape, and these two were written to match it. They are house calls, though. The house neighbours in DataGamePost.2.cs use "c=info&a=" followed by the method name, and they send systime, not stamp, with no device_id. That split is probably why these two replies come back wrong.

The fix is to rebuild only the query strings: "c=info&a=getHouseJidaoJiangli" and "c=info&a=getHouseJiepu", each with systime from Util.getTimeStamp(), then uid and sid. The method name keeps its mixed case. The target stays PageCommon. That should still be checked against the DataGamePost.2.cs neighbours, in case they post to a different page. I won't add a helper or move the methods into that file: the other requests here still use the "ac=" form, and moving them would scatter callers. Instead I'll extend the summary to say these two follow the house shape, so nobody "fixes" them back.

Tests should pin that each method sends exactly "c=info&a=<name>" with systime, uid and sid, and no device_id. The house tests register replies by the action name, so a test calling these buttons would only match if the name is carried through.